The camera-fitting component keeps its best-view-point marker in a field named m_ksphere, but the marker is a cube, not a sphere. The name misleads anyone reading or maintaining the fitting code. Please rename the field so it says what it holds, with no change to how the marker is created, sized or placed.

When the camera refits, it nudges the field of view, then lazily creates a primitive via GameObject.CreatePrimitive(PrimitiveType.Cube) the first time and reuses it afterwards. Each refit sets its scale to 0.2 on every axis and moves it to the bounds centre of m_kViewTarget's Renderer. The code comment already calls this a view marker, yet the field is m_ksphere, which suggests a sphere and hides its purpose. I'm renaming it to m_kViewMarker, which matches the comment and keeps the m_k prefix used for object references such as m_kViewTarget. I'm not switching the primitive to a sphere to fit the old name, because that would change what users see.

The field is private, so every use should be inside this class: the declaration, the null check, the creation, and the scale and position assignments. I'll rename all of them together and then grep the class for any leftover reference. Behaviour stays identical. Any test only needs to confirm that repeated refits reuse one marker at the target's bounds centre.